The in-game scene dump already prints enemy lanes and the panels that are shown, but it says nothing about which world the run is in or what that world's scenery holds. Now that runs can be in the Demonic Conveyor Belt or the Build-a-Beast Factory, the dump should name the world and report its butterflies, the loose robot pieces and the robot's built pieces. Without that, failures in world-specific tests are hard to read.

Right now the dump in Program goes from enemy counts per lane straight to the panels where IsShown holds. The scene now carries a WorldBackground for each world, with its WorldRequirementReference, the butterfly controller under the conveyor belt, and the ConstructedRobot with its RobotPieces under the factory. None of that appears in the output, so when a world test fails I can't tell which world loaded or what state its robot or butterflies were in. I'll add one line per WorldBackground, printed after the enemy lanes and before the panels.

Butterflies get spawned by the controller, and they may not end up under the background, so I count them scene-wide with FindObjectsOfType<Butterfly>. That also means every world line shows the same butterfly number, which is acceptable in a dump. Pieces and robots are counted under the world's own children. For built pieces I join ActivePieceTypes. A world with no robot just prints an empty list. No assertions change. The line is for reading dumps against the new RunTests and MenuTests.